The condition remapping in the Post business layer wraps literal integers in needless conversion calls when it writes serverRow["Condition"]. This adds noise and hides the fact that these are plain constants. I want these assignments cleaned up with no change to the values stored.

Inside the switch on System.Convert.ToInt32(clientRow["Condition"]), each case writes the server's condition code. Client 1 maps to 2, 2 to 3, 3 to 5, and 4 to 6. Every value goes through System.Convert.ToInt32 even though it is already an int literal. The call is a no-op: the result is the same boxed Int32 stored into the DataRow column. So I can assign the literals directly. The boxed type stays Int32, so the column sees no type difference, and any code reading it as an int behaves the same.

I am leaving the Convert.ToInt32 on clientRow["Condition"] alone. That one does real work, because the cell comes back as an object. Related cleanups in other files drop redundant Nullable<int> wrappers and int? casts in the same spirit. A test would map each client condition 1–4 and check that the server row receives 2, 3, 5 and 6 as Int32. It should also check that other values leave the server row untouched.